The REST client misbehaves when several requests are in flight or the server answers oddly. Request parameters leak between instances, a non-JSON response body throws instead of being handled, and some unsuccessful outcomes never notify the caller. Each request should keep its own parameters, tolerate non-JSON bodies, and always report success or failure.

Right now `_params` is declared static, so every REST instance shares one parameter string. When two calls are built around the same time, one can overwrite the other's parameters. Making it a per-instance field fixes that, because each object already carries its own `_responseData`, `_timeStamp` and retry count. In response handling, `JsonConvert.DeserializeObject<object[]>` runs on any non-empty `responseRaw`. An HTML error page or a plain-text body throws a JSON exception that escapes the handler. I'd rather catch `Newtonsoft.Json.JsonException`, log through `PlatformDebugConsole.Print`, and fall back to an empty array. That way the existing `json.Length > 0` check takes its normal path, and I don't need a second exit route.

In the completion method, the branch that invokes `OnCallSucceed` has no matching failure path. When its condition is false, callers wait forever. I'll add an else that raises `OnCallFailed(_restType, false)` when it's set. I still need to check what the `bool` means to existing subscribers. Separately, the `MD5` instance in `GetSecret` is never disposed, so a using declaration takes care of it. Tests should cover two instances keeping separate params, a non-JSON body not throwing, and the failure callback firing on the unsuccessful branch.